The requisition report (report 71) is missing a test. Nothing checks that it turns past sales into a sensible order quantity. The wanted behaviour is that, over a chosen date range, the report shows each item's average daily sales. It then suggests ordering enough to cover a given number of days plus an extra percentage. Purchasing relies on these figures, so a regression should fail loudly.

The inventory report class serves report 71 through ReportInitialize and ShowReport. It takes GroupTypeNumber and GroupKeyNumber as parameters, which here probably mean the days to cover and the extra percentage. It returns rows with SalesAvarage and OrderQuantity columns. I want one test that pins the arithmetic end to end. It inserts a single sales transaction for item 7 (PEN) on 15 April 2026, quantity 300, and runs the report from 1 to 30 April. That is 30 days inclusive, so the average must be exactly 10. If the day count is off by one, dividing by 29 or 31, the result is not a whole number and the assertion catches it.

With 7 days to cover, the base is 70. Adding 10% gives 77, whichever of days and percentage is applied first. Values that are round and easy to compute by hand keep the expected numbers obvious from the comment. I set the dates and group values after ReportInitialize, because initialization probably resets the defaults. I look up the PEN row with a Select on ItemCode rather than by position, so other seeded items don't matter. No production code changes. Whether the current stock is subtracted from the order quantity is something I still need to check against the seed data for PEN.